Datafying a game record today returns only its data map, and nothing records which record class it came from. Rebuilding a record from saved data needs that class. The datafy functions should therefore give the record's class as :clojure.datafy/class, and leave other values as they are.

BigTwoDatafy now checks whether x is a clojure.core.protocols.Datafiable. If it is, the function calls d.datafy() directly. Otherwise it returns x. That path skips clojure.datafy/datafy, which is the function that puts the source class into the result's metadata as :clojure.datafy/class. Rebuilding a record needs that class to find the constructor's namespace and the map->Name fallback. As it stands, data-and-meta->record would find no class in the metadata. I will call the root of the clojure.datafy/datafy var instead. I won't copy the class-tagging logic by hand, because the library already handles it, and its fallback for non-Datafiable values still returns them as they are.

MetaGameDatafyFunction already makes the same switch, so the two datafy functions will behave alike. The clojure.datafy namespace must be loaded before the var is dereferenced, and I still need to check where that load happens. A test should datafy a record and check two things. The result's metadata should hold :clojure.datafy/class, and should still hold :ctor. A plain map or number should come back unchanged.